The Hyper-V, VMware, SharePoint and Oracle backup views and view models have built up many `using` directives for namespaces they no longer reference. This hides the real dependencies between the UI and the IxteZo and IDComponent layers and adds compiler and IDE noise. Trim these to what each file actually uses, with no change in behaviour.

This code-behind for the Hyper-V backup control imports a long list of namespaces, including BriveDor.Helpers, ModelControllers, ModelsDB, Utilities, several IxteZo namespaces, OracleLib's Oracle view models and BriveDor.Models.Control_Panel. Most of these appear to be left over from copying code between the Oracle, SystemState and Hyper-V controls. Nothing in the file seems to reference types from them now. I plan to keep only the directives the file really uses: BriveDor.Models, the Hyperv view models, CommonControls, BriveDor.Views.UserControls, the System and WPF namespaces, Win32, Interop, Newtonsoft.Json.Linq, TreeControls, and the two `using static` imports for SystemStateBackupControl and OracleBackup. I'll do this by hand, file by file, instead of running a solution-wide cleanup, so nothing outside the imports gets touched.

The risky cases are extension methods and XAML-only usages, because a namespace can look unused and still be required. I'll rely on the compiler to catch these. The same pruning applies to the sibling Hyper-V, VMware and SharePoint view models and views. The test is simple: the solution must build with no new errors, and the existing behaviour tests must pass unchanged.